Asset transfers have no automated coverage. Nothing currently checks what happens when a repairable asset is sent to a store, or when an asset that still has active PMs is moved to a new location. These paths change several tables at once: the asset's status, site and location, the transfer history, the repairable stock movement, and the PM meters and schedules. A regression in any of them would go unnoticed. I want end-to-end UI tests for both flows, including the validation messages the store transfer shows and the "disable PMs" choice.

The existing tests drive the real screens. They open an asset through `NewCurrentAsset`, reach lists from the ribbon, and read the results back with `InnerQuery`. Transfers are reached from the `btnTransfer` button on `CurrentAssetPopup`, which opens `AssetTransferPopup`. Before that, the app asks to save work and to confirm the transfer. Setting `answer = DialogResult.Yes` should get past both prompts. I want two tests, one for each kind of transfer that has side effects beyond the asset row.

For the store transfer, the asset needs to be repairable and a sub store has to exist. Building those through their own screens would make the test long and fragile, so I seed them with SQL. I insert a `StockCode` row with `Repairable` set, point the asset's `StockNo` at it, and insert a `SubStore` under site `MAIN`. The seeding happens after the asset is first saved, so I close the popup with OK and reopen the asset from `AssetList` by double-clicking its row. That makes the popup load the stock number the SQL just set. On the `tabStore` page I press `btnStoreTransfer` twice with fields missing, to pin down "Please select a department code" and then "Please select a sub store location". After that I pick the sub store, enter remarks and submit.

The assertions cover each table the store path touches. `Assets` should read status 3, site `MAIN` and an empty `LocationNo`, with the location read through ISNULL so a null compares as empty. The newest `AssetTransfer` row should carry type `Store`, the sub store and the remarks. `RepairableTransfer` should hold a `ReceiveStore` row whose `PartNo` is the stock code. That last check is the real point of using a repairable asset.

For the operating transfer, the asset needs a target location. I reuse `LocationMadeThroughItsScreen()`, but a location with that number might not exist depending on test order. So I check for it and, if it is missing, create it through `LocationList` with `NewLocation`, then dispose. The active PMs are seeded directly. One is a `PMMeters` row with `PMActive` -1 and one is a `PMSchedule` row with `PMActive` 1, which covers both truthy encodings the tables may use. After I pick the location and press `btnOperatingTransfer`, `AssetTransferSelectPopup` should appear. I choose `rdoDisablePMs` and continue. The test then asserts the new `LocationNo` and that both PM flags read 0.

One more change is needed. The select popup has a static label named `lblMessage` holding its question text. The test's `Message()` helper probably finds message text by looking for a control with that name. The popup's fixed question could then be mistaken for a real app message. I rename it to `lblQuestion` in the designer, in its declaration, its init calls, its properties and the `Controls.Add` call. The text and layout stay as they are. This needs a quick look at the helper, and I should check that no code elsewhere refers to the old name.

The tests need to pin down the two validation messages in order, the exact status, site and location of a store-transferred asset, and the transfer and repairable records that go with it. For the operating transfer they need to pin down that the PM question appears and that "disable" deactivates both meters and schedules. Every identifier is suffixed with `Tag`, so reruns don't collide with earlier data.